Tests leak state through a static field: `PNBRank.PNBRankViewItem` keeps a private static `myName` that survives between test runs. A test can then see a name left behind by an earlier one, so results depend on test order. Each test should start with this field cleared.

The per-test reset already calls `EngineLoop.Reset()` and `GiftClient.Client.ResetServer()`, then walks `Game.GetTypes()`. That walk does not clear `myName` on `PNBRankViewItem`, so the value lingers from test to test. I could reach the field with one-off reflection in the reset. I would rather reuse the `Set` helper, which already climbs base types looking for a private or serialized field. Today it only looks up instance fields on `target.GetType()` and writes to `target`.

I'll let `Set` accept a `Type` as the target. In that case it searches static fields on that type and its bases and passes null as the instance to `SetValue`. Calls with an ordinary object keep using instance binding. There is one catch: a `Type` object is itself an object, so `Set` must check for `Type` before falling back to `GetType()`. Otherwise it would search `RuntimeType`. The reset then calls `Set(typeof(PNBRank.PNBRankViewItem), "myName", null)`. A test should show that a name set in one test is gone in the next.